The test harness starts the game with no gamer signed in and no place of its own for saves. Tests that save player data, or that need a player on pad One, cannot run without touching the user's real storage. Each test run needs its own storage folder and a signed-in gamer.

Today the harness's Run method starts a background thread on first use and then creates GravitasGame on it. Nothing tells the game who is signed in or where save data goes. A saving test would write wherever the game defaults to, and it probably needs a gamer profile before the stats manager will save at all. The game probably reads GRAVITAS_GAMERTAGS and GRAVITAS_STORAGE_ROOT at startup; that still needs a look. I set both before the game is built on its thread: "Tester" as the gamertag, and a per-process temp folder built from Environment.ProcessId.

Tests have to find the written file, so I expose that folder as a public StorageRoot. A saving test should check two things. Before the next update, the save file under StorageRoot/Gravitas/<player name> does not exist. After one frame, it holds the saved player data as XML that reads back equal.